The camera-follow script keeps the object it tracks in a field named gobjPlayerCar. That field actually holds the scene object called "CameraTransform", which is a camera anchor and not the player's car. Anyone reading the follow logic is led to think the camera chases the car directly, and that makes the smoothing easy to misjudge. The field should be named for what it holds, with no change in behaviour. The same naming cleanup is under way in other scripts across the project.

In Start, Cameramove finds the object named "CameraTransform" and stores it in gobjPlayerCar. It then copies that object's position and Euler angles onto the camera. In Update, while bActive is true, it lerps toward the anchor's position and keeps only the smoothed y. X and z are set to the anchor's values exactly. Rotation is lerped toward the anchor's rotation, with t equal to 5.0f * Time.deltaTime. The one real problem is the field name. It says "player car", but the object is a separate anchor, probably parented to or placed relative to the car. The comment about the car never leaving the view only makes sense once you know the camera follows an anchor.

I'll rename the field to gobjCameraTransform so it matches the name used in the Find call. A shorter name like target would read more generically, but matching the scene object name is clearer to someone searching the hierarchy. The field is private, so the rename doesn't affect serialization or any other script. It also doesn't touch scene data, because the object is looked up by name at runtime and not assigned in the inspector. Every use sits in Start and Update, and all of them must be renamed together or the class won't compile.

The lookup string "CameraTransform", the lerp factor, the clamp behaviour of Lerp, and the bActive gate all stay the same. Nothing needs testing beyond a successful compile and a quick play check that the camera still snaps to the anchor on Start and follows it as before. This belongs with the other readability renames elsewhere: deleteDistance becomes deltaDistance, nAddTime becomes fAddTime, and the raycast parameter names are fixed. All of those are likewise free of behaviour change.